The generation run writes raw data dumps (actual, notional and reference) into the Reports folder, but nothing checks their layout, and electrical group results seem to go unclassified. Electrical groups should be counted, and the dumps should reliably keep the SBEM auxiliary rows last.

The generation test runs a full project and checks that the BRUKL and EPC PDFs exist, but it never opens the CSV dumps. In generationObject, the case that handles electrical groups matches ResultCategoryType.ElecGroup (29). Results are probably tagged with a separate ElecGroupDemand category, so that branch likely never runs and no demand item is built from the group. I will switch the case to ElecGroupDemand and drop ElecGroup from the enum. With the old value gone, the compiler flags any remaining use of it, which is better than leaving two names that look alike. Other code that refers to value 29 or the old name still needs a look.

For the test, I will read each of the actual, notional and reference dumps from run.RunDirectory\Reports, skip the first six lines, and check the seventh. It should contain "SBEM Reference" in the reference dump and "SBEM Fans" in the other two. This checks that the series order puts the SBEM auxiliary entries where I expect without comparing whole files. Comparing whole files would break whenever the values change.